If I save a level under a file name, then change the level's display name and save again under the same file name, the second save misbehaves. It should simply succeed: the level file stays on disk, the editor no longer reports unsaved changes, the preview image stays where it is, and no errors are logged.

The first save already works. The existing test saves as "Named" and checks that the preview lands at CreatedLevelPreviews/Named.jpg with a height of LevelEditor.PreviewImageHeight. The trouble is the repeat save after ChangeLevelName gives the level a different display name. My guess is that the save path treats a renamed level as a move. It relocates or clears the old file and preview, but here the target is the same path as the source. That could delete the freshly written level or preview, or throw partway through and leave UnsavedChanges set. I still need to trace SaveLevel and the preview-path handling to confirm where it goes wrong. The fix should be that when the destination equals the current file, no relocation or cleanup happens, and the save just overwrites in place.

Saving under a genuinely new name should keep whatever relocation it does today, so I'll leave that branch alone. For the test, I'll extend the existing play-test scenario rather than add a new one. After renaming to "Named Again" and saving as "Named" again, it should assert that LevelEditor.CurrentLevelFile exists, that UnsavedChanges is false, and that the errors list stays empty.